The frameless-sheet wizard code refers to the same tab steps, split directions and option attributes by several different names. This file uses romanized Japanese tab names such as ZuikyuShueki and GoukeiTokutenran. Other files use CreateNameColumn, NAME or NamePage for the same steps. The shared enums are being settled on one agreed set of names, so this file has to use those names too, or it will not build against them. Behaviour must not change: the same wizard steps, rectangle splits and option lookups as today.

This file drives the frameless-sheet wizard. It picks a split direction for a rectangle from its rotation and aspect ratio, divides the rectangle into devideCount parts, and reads the sheetPageAnswerAreaMaxScale option. It also switches on FreeFormatTabEnum in several places: tab selection, setup, cancellation, and auto-detection on the first read. Every one of these uses member names that the shared enums are dropping. The tab names are GoukeiTokutenran, BangouKinyuran, ShimeiKinyuran, KyakkacomokuTokutenran, ZuikyuShueki and ObvirexShueki. The direction names are Vertical and Horizontal. The attribute is Attribute.SHEET_OPTION_ANSWER_MASK.

The cause is plain naming drift. Other files refer to the same steps as CreateNameColumn, NAME or NamePage, and the data layer uses SHEET and PAGE for attributes. The enums are being unified to NumberRec, NameRec, ScoreRec, CategoryRec and SectionRec. FrameLessCategoryDirection gets toBottom and toRight, and Attribute gets Sheet and SheetPage. The other files are moving to these names alongside this one.

I am doing a straight rename. I am not keeping the old names as aliases, because aliases would leave the confusion in place. The mapping has to keep meaning exactly. The old default Vertical becomes toBottom and Horizontal becomes toRight, wherever they appear. That covers the rotation switch, the 90 and 270 degree branches, and the unrotated branch. The geometry inside each case stays as it is. The toRight case still divides the height, stepping Y by rect_geometry2.Height * x. The toBottom case still divides the width, stepping X. The loop directions in the rotated branches also stay. The comment above the switch still explains the rule in terms of Horizontal and Vertical, so I should reword it to match the new names.

The tab names map by the numbered step comments. 合計得点欄 becomes ScoreRec, 番号欄 becomes NumberRec, 氏名欄 becomes NameRec and 分類項目得点欄 becomes CategoryRec. Both ZuikyuShueki and ObvirexShueki describe the 添削解答欄 step, and both map to SectionRec. That is the risky edge. The setup switch today has separate cases for the two, with different setup bodies. Under one name they become duplicate case labels, which C# rejects. The previous-step check and the auto-setup condition also relied on ZuikyuShueki alone. I have to confirm that the unified enum really gives them one value. If it does, those two case bodies must be merged or told apart some other way before this builds.

The option lookup moves from Attribute.SHEET_OPTION_ANSWER_MASK to Attribute.Sheet. In the data layer SHEET also becomes Sheet, so these two old names probably mean the same attribute value in the new enum. I still need to check the enum definition. If the two differ, the lookup would quietly return nothing, and the scale would fall back to the 0.8 default.

What a test should pin down: for a rectangle taller than wide, the chosen direction at 0 degrees, and again at 90 or −90, and the resulting split rectangles, so the toRight and toBottom swap is proven to keep the old geometry. Each wizard tab index should set the same step as before, and the cancel path should still return to the question step. The max-scale read should return the stored value, not the 0.8 fallback, when the option exists. Beyond these files, anything else that compares FreeFormatTabEnum values, or stores them as integers, as the data layer does with Convert.ToInt32, needs a look. If member order or values shifted, saved layouts would map to the wrong tab.